The lightning strike code still compares a unit's owner against the old `Unit.PLAYERS.ME` value and picks speech lines from the retired `LIGHTNINGPLAYER_*` emotions. Neither matches the project's shared player and emotion definitions. Lightning should recognise the player's own units and make them react with the player-mistake lines again.

When a bolt hits an entity, `Lightning` activates the entity's lightning cooldown. It then checks `entity.getPlayer() == Unit.PLAYERS.ME`. A match counts the hit as an attacked ally and shows a random speech bubble from the `LIGHTNINGPLAYER_0` to `LIGHTNINGPLAYER_2` range. Anything else counts as an attacked enemy. Other files (Building, SiegeCannon, the animation controller and the WindowGame lane query) are moving their ownership checks to `WindowGame.Players.PLAYER`, with `using Echo17.EndGame` added everywhere except the animation controller. This file should follow the same convention so that all ownership checks agree.

I'll import that namespace and compare against `WindowGame.Players.PLAYER`. The bubble range moves to `E_PLAYER_MISTAKE01` through `E_PLAYER_MISTAKE03`. The `+ 1` stays on the upper bound, because the int overload of `Random.Range` excludes its maximum. Without it, the third line would never play. This only works if the three MISTAKE values are contiguous in `SpeechBubble.EmotionType`, and I still need to check that. A test should confirm that a strike on a player unit raises `attackedAllies` and picks one of those three emotions, and that a strike on an opponent unit raises `attackedEnemies`.